Two auto-calibration step types give wrong verdicts. A 0x10 (write multiple registers) step does not reliably judge the device's reply. A reply that an earlier step left unread can be taken as this write's answer. The wait is also sized by the request rather than the reply, so a valid acknowledgement may not pass and an exception reply may not fail. Separately, a 0x03 read-and-compare step checks every matched row instead of the register the step names. A step should pass only when its own register, or its own write's acknowledgement, is correct.

In the 0x10 branch, the step builds the write message with GetArrayDataWriteMessage, stores it in SendData and sends it through SendCustomDataMethod. It then waits with WaitForResponseSetAsync, passing VM_AutoUConfigueModelParas.SendData.Length as the byte count. That is the length of the request, not of the reply. A write request carries the register values, so it is longer than the device's acknowledgement. The wait is therefore probably satisfied only when extra bytes happen to be in the buffer, such as the reply a previous read left behind. That would make a failed write look successful. If nothing was ever stored, SendData is null and Length throws.

The acknowledgement to function 0x10 is 8 bytes, so I will wait for exactly 8. An exception reply is 5 bytes and never reaches that count, so the step falls through to failure after interval_time. That gives the exception case a definite outcome without parsing the function code. Waiting for 8 is only meaningful if stale bytes are gone. So right before sending, I will drain the port with ReadBuffer(out _) on DicServerSerialPort[Downloader.SerialHelpeName], discarding whatever an earlier step left unread. I considered parsing the reply and checking the echoed function code, but the current success decision uses only Item1 of the response tuple. A fixed expected length fits that with the least disturbance. interval_time must still parse as an integer.

In the read-compare path, compare_value is split on '|' and funcgetcompareItem is invoked once per value in Group, with the running IsSuccess fed back each time. The result then depends on how the callback combines values, and probably on whichever row came last. The step already names its register through variable_name. I will look up the row whose VariableName matches it and make one comparison with that row's Value. If no row matches, null is passed, and the comparer should then report failure. The retry loop's comment about Group holding every match needs rewording, since the check is now simply the same for every candidate. The funcgetItem branch stays as it is.

Tests should cover a 0x10 write to registers that exist, which must pass on the 8-byte acknowledgement. Next comes a read that leaves its reply unread, then a write to a register the device lacks. The device answers with exception 02, and that write must fail rather than pick up the stale bytes. For the compare, a table where several rows match should pass when variable_name points at a register holding the compared value. It should fail when the compared value only matches other rows.